Several housing tests each get hold of a town's tavern and buy it by hand through HousingBehavior and PropertyDialogsOption. They also repeat the same choose-prefab, move, click, right-click sequence for placing an object. One test file even keeps its own private copy of that placement helper. I want these tests to use shared helpers so that buying a tavern and placing furniture read the same everywhere and stay in step.

In this test file, the barrel/chest test calls BuyHouse and then searches HousingBehavior.Instance.CurrentSettlementHousing.PropertyHandlers for the PropertyTavern handler. It then calls HandleChangeState with the Buy option directly. The file also carries a private static Place(prefab, x, y) that chooses the prefab, moves the mouse, clicks and ticks the right mouse button. The same tavern-buying pattern appears in another test, where it goes through GetSettlementHousing("town_1"). The placement sequence is spelled out inline in the feeder test with the "Animal husbandry" category. The duplication is the problem: a change to how buying or placing works has to be copied to every test by hand.

I will move Place into the shared GameHost helpers and give it a category parameter that defaults to "Furniture". Then this file's private copy can go, the feeder test can call it directly, and existing calls such as Place("lic_chest", 22, 18) keep working unchanged. For the tavern, I will call EnterWithOwn<PropertyTavern>("town_1") and take the handler it returns. That way each test no longer drives the dialog option itself. I still need to check that EnterWithOwn leaves the player in the same scene state that OpenCenter(SceneBarrel) expects after BuyHouse. Once that is done, the using for Manager is unused and can go. The tests should still assert the same outcomes as before.